The enum that chooses the DI lifetime (singleton, scoped or transient) in the `GallaTor.Hosting` registration helpers is named `DIRegisterModeEnum`. The "Enum" suffix goes against the usual .NET naming guidelines. Callers of `RegisterDerivedClassesFrom<TBaseType>` see it in the public signature and have to write it each time they call the method. The type should be renamed to `DIRegisterMode`, and every use in the helpers should follow, so the public API reads naturally. The registration behaviour must stay exactly the same: same lifetimes, same handling of sealed classes, same error for an unsupported value.

Today `RegisterDerivedClassesFrom<TBaseType>` takes a `DIRegisterModeEnum mode` argument. It passes the argument through `InnerRegisterDerivedClassesFrom<TBaseType>` to `RegisterItem`. `RegisterItem` switches on the value: `Singleton` calls `TryAddSingleton`, `Scoped` calls `TryAddScoped`, `Transient` calls `TryAddTransient`. Any other value throws an `ArgumentException`, and the message is built with `Enum.GetName(typeof(DIRegisterModeEnum), mode)`. The logic is fine. The only problem is the type name, which carries a redundant "Enum" suffix that .NET naming guidance discourages. Because the parameter is part of a public extension method, every caller has to type that suffix.

I will rename the type to `DIRegisterMode` everywhere. In this file that means the three method signatures, the three `case` labels, and the `typeof` inside the exception message. I could keep the old name as an `[Obsolete]` alias or add a wrapper overload, but C# has no type aliases that span assemblies. A second enum would also force conversions at each call site. A clean rename is simpler. Callers will have to update their references, so this is a source-breaking change that should be called out. The `Enum.GetName(typeof(...))` call has to point at the renamed type, or it will not compile. The French message text stays as it is, and the member names `Singleton`, `Scoped` and `Transient` stay as they are.

Other work is needed outside this file. The enum declaration itself, and its file, have to be renamed. I still need to check every call site in the solution, including tests, samples and any XML doc `cref`s that mention the old name. The numeric values of the members should not change, in case anything persists or casts them. If something serializes the enum by name, the member names are unchanged, so that should be unaffected. If anything reflects on the type name, it will need checking.

Tests should confirm that behaviour is identical under the new name. Each of the three modes should register the derived classes with the matching `ServiceLifetime`. The `TryAdd*` semantics should still skip a type that is already registered. The `onlySealedClasses` filter should still apply. Casting an out-of-range integer to `DIRegisterMode` should still throw `ArgumentException` with the "n'est pas prise en charge" message. For an undefined value, `Enum.GetName` probably returns null, so the interpolated name is probably empty, which matches current behaviour.